The STOP WHEN check only looks at STOP WHEN statements written at the top level of a function. A STOP WHEN inside a LOOP or another block, or in the THEN or ELSE branch of an IF, is never checked, so a source-file variable in its condition goes unreported there. The check should cover these nested cases too.

Today the module-level Analyse passes each function's Statements to the statement overload. That overload only reacts to statements that are IKrlStopWhen. The comment says so: it does not descend into statement holders. So anything nested in a LOOP, or in an IF's branches, is skipped. The fix is to make the statement overload recurse. If a statement is an IStatementHolder, I run the overload again on its GetStatements(). IKrlIf needs its own branch, because Then and Else each expose their own statements. Else can be null, so I guard that.

Doing the recursion in the statement overload means any depth of nesting is handled, not just one level. I also need to import the Interfaces namespace and update the now-wrong comment. Whether IKrlIf is also an IStatementHolder still needs a look, since the holder check comes first. For the test, I want a STOP WHEN at top level, one in a LOOP, and one in each IF branch. Each should give a NoDatFileVariable result on its own line. That needs a test helper that accepts a specific analyser.